When launching a debug target fails, the user gets no feedback at all. A failed launch just silently does nothing. The only exception should be a cancelled launch. Users need to see why the launch failed so they can fix the problem instead of guessing.

Right now the code calls vsDebugInterface.LaunchDebugTargets. It treats E_ABORT as a cancelled launch and stays quiet. Any other non-zero HRESULT throws an ApplicationException carrying "COM error " plus the code. That exception, and anything else thrown in the try, lands in an empty catch (Exception) block. So every failure is swallowed. The finally block still frees pDebugTargetInfo when it isn't IntPtr.Zero, and I want that to stay as it is.

The smallest fix is to catch the exception and show ex.Message in a MessageBox titled "Error!". That matches how the GCP account flow now reports its own errors. I'm not rethrowing, because the caller probably has no handler of its own, and an unhandled exception there could be worse than a dialog. The E_ABORT path is still silent. The comment above it needs to say that failures are shown now.

A test should pin down three things: a non-zero, non-abort HRESULT shows the message, E_ABORT shows nothing, and the freeing in finally still runs either way.